Walking through a height-camera zone quickly causes two problems. If the player leaves the zone shortly after entering it, the camera can still switch to the zone's settings after they have left, so the normal follow camera is lost. The fog fade can also end at the wrong density: when the fade has to run in the opposite direction from usual on entering or leaving, it stops at the other end's value instead of the one intended. Leaving a zone should always restore the follow camera, and each fade should settle on the density it was started for.

The fade pair uses fixed stop values. fadeVign lowers vigAmount by 0.0001 per call and stops at fogdensity. fadeBackVign raises it and stops at initaialFog. But both trigger paths pick the direction by comparing against the current density. On enter, if vigAmount is below fogdensity, fadeBackVign starts and climbs until initaialFog rather than the zone density. On exit, if vigAmount is at or above initaialFog, fadeVign starts and drops to fogdensity rather than back to the initial fog. The stop test belongs to the function, not to the reason the fade was started. I will store a single fadeTarget whenever a fade begins (fogdensity on enter, initaialFog on exit) and have both functions compare against it. That is simpler than adding a second pair of fade functions for the reversed cases. Overshoot by one step is fine because the comparisons stay <= and >=. The saveFog and non-fade paths do not start a fade, so they need no target.

The camera problem comes from delayed work. Entering probably schedules setcam and setdamp through Invoke, and the exit handler currently does nothing to stop them. If the exit arrives before they run, they fire afterward and apply the zone camera to a player who is already outside. Cancelling both at the top of the exit branch fixes that. I still need to check that nothing else relies on those invokes firing after an exit.

A test should enter the zone, leave about a second later, run for a few seconds, and then assert that CameraJoystick is enabled and CameraJoystickFirstPerson is disabled. A fog assertion that density ends at the initial value after a reversed-direction exit would also pin down the fade fix.